The property adapters in Tap.Plugins.ObjectModel.Adapters use local variable names that hide what the variables hold. Examples are `parser` for the outgoing DObject, `dParserTextValue` for the selected text, `stepItr` and `dutExpression` for a step and its output member, `typeCastedList` and `tempInput` for the built inputs, and in sibling adapters `tov`, `ts`, `typeD` and `value2`. Anyone reading or reviewing these adapters has to work out each time what a name refers to. The names should say what the values are. Behaviour, the data sent to the UI and error handling must stay exactly as they are now.

In this adapter, Reflect fills a DObject with a "Value" entry and a "Values" entry. It binds the object as `parser`, which suggests a parsing role it never has. GetStepsWithOutputs walks the steps that are not in the previous-steps set, and for each output member it builds an input of the adapted member's own type. It calls those steps `stepItr` and the members `dutExpressions`/`dutExpression`. That second name reads as if it were about a DUT or an expression, but these are just members carrying OutputAttribute. The results go into `typeCastedList` through a `tempInput`, even though nothing in the loop is cast beyond the single IInput cast on the activator result. ReflectChanges reads the "Value" text into `dParserTextValue`, which refers back to the same misleading `parser` name.

So I am renaming only. The DObject becomes `dObj`, matching the name the port adapter already uses. The loop variables become `step` and `output`, the built item is `input`, and the list is `inputs`. The parsed text becomes `textValue`. I am keeping `indexOutput`, `listOfEntities` and `emptyTemp`. They are not great, but they are not wrong, and changing them would widen the edit for no gain. I will not restructure the empty if-branch around the IInputTypeRestriction check or change how the parameterless constructor is invoked. Either would change code paths in what should be a pure readability pass. The existing comments about output filtering shifting later indexes still hold word for word.

The same naming problems sit in the sibling adapters, so I am fixing them together for consistency. In the step selector adapter I am renaming `types` to `steps`, `teststep` to `selectedStep`, `tStepItr` to `step`, the `parser`/`dParserTextValue` pair, and `types` inside ReflectChanges. In the via-point adapter `tov` becomes `dObj`, `ts` becomes `selectedViaPoints`, `td` becomes `type` and `newName` becomes `text`. In the port adapter I am renaming `typeD`, `objvalue` and `value2`. Any other adapters with similar names probably deserve the same pass, and I still need to check them. I need to make sure no new name shadows an existing one in scope. The `value` parameter, the new `port` local in the port adapter loop and the `type` pattern variables should all be checked for clashes in their enclosing methods.

Nothing observable should change, so the existing tests of Reflect and ReflectChanges should pass untouched. If coverage is thin, a test should pin down the current contract. Reflect should emit "Value" as the selected index string, or "" when nothing matches, plus indexed "Values". A numeric change should select the matching entry, an empty string should reset to a fresh instance, and out-of-range indexes should still add ListAdapter.OutOfBoundsMessage.